When the dialling rules define only an international prefix, with no outside-line or long-distance prefix, normalizing a number such as 0049301234567 does not produce the expected +49301234567. Internationally dialled numbers should become E.164 whether or not the other prefixes are configured.

The international-prefix branch only converts a number whose length, once the prefixes are deducted, is not one of the national lengths in NationalLengthList. The deduction always subtracts OutsideLinePrefix.Length. It also subtracts longDistancePrefix.Length whenever HasE164AreaCode is false. It never checks whether those prefixes are configured. With only InternationalPrefix set, those fields are probably null, which would throw. If they are empty, their lengths are zero and the arithmetic deducts nothing for them. If they are null, the number does not become +49….

I'll guard each subtraction with the Has properties that already exist, HasLongDistancePrefix and HasOutsideLinePrefix, and deduct zero when a prefix is absent. This matches how HasInternationalPrefix already guards the same condition, and it keeps the behaviour unchanged when the prefixes are configured. A test should build DiallingRules with only InternationalPrefix set to "00" and assert that NormalizeUri("0049301234567", true) returns "+49301234567".